Several methods in GameManager use local and parameter names that say nothing about their contents, which makes the code hard to follow. The artifact level total has an odd, meaningless name. The boss effect position, the end-of-stage wait time and the clear-time helpers' input all use generic names. The boss spawn also passes a bare literal 2 for the monster state, so a reader has to look up what it means. I want these spots to read clearly, with the boss state expressed through the existing monster state enum. Game behaviour must stay exactly the same.

The method that checks whether every artifact is maxed adds twenty level fields into a local called totcybeRex and compares the result with 200. The name is unclear and gives no hint that it is a sum of levels. The boss spawn code calls MonsterManager.SetData with the tenth-entry monster and the literal 2. Further down it copies the boss's local position into tempPos, sets z to -5 and places the FX_Heal effect there. EndGame keeps an 8-second wait in tempTime and sets it to 0 when the endless-mode artifact roll fails. GetSringClearTime and GetIntClearTime both take a float called data that is really a number of seconds.

None of this is a logic fault. The problem is readability. Each name is either generic or unclear, and the literal 2 hides its meaning. So the fix is local renaming plus one substitution: levelSum, fxPos, artifactEffectTime, and seconds for the two helpers' parameter. For the state argument, I would use (int)E_MonsterState.Boss rather than add a new named constant in this class. The enum already models monster states, so a second local name for the same value would only drift from it. The cast keeps the int parameter type of SetData unchanged.

The main risk is the enum substitution. I need to confirm that E_MonsterState.Boss really has the underlying value 2. If the enum members are declared without explicit values, Boss has to sit in the third position. If the value differs, the boss would get a different state, and this refactor would quietly change gameplay. I also want to check how SetData interprets its second argument, to be sure it is the same state concept and not some other index that happens to be 2.

In GetIntClearTime I can drop the redundant parentheses around TimeSpan.FromSeconds(...). Member access binds tighter than a cast, so the old form already cast TotalMilliseconds, not the TimeSpan. Writing (int)TimeSpan.FromSeconds(seconds).TotalMilliseconds gives the same result and reads more plainly. Renaming the parameters of these two private methods is safe for ordinary positional calls. Because GameManager is partial, though, I should search the other parts of the class for calls that use the argument name data. A named argument there would stop compiling. The locals are scoped to their methods, so renaming them affects nothing outside. I also want to make sure the new names don't shadow fields in other partial files, because a field named levelSum or fxPos would make reads ambiguous to a reader even where the compiler resolves them.

The existing comments describe the 200 threshold, the boss index formula, the z -5 placement and the clear-time conversions. They stay accurate under the new names and need no rewording. The FX name, the PushGO delay and the sound calls do not change.

Since the intent is zero behaviour change, tests should pin down current outputs. The all-maxed check should return true when all twenty levels are 10 and false when one is 9, for a sum of 199. GetIntClearTime(90.5f) should return 90500, as the comment states, and GetSringClearTime should keep its HH:MM:SS formatting. For the boss spawn, a test or a quick play-mode check should confirm that SetData receives the same integer as before and that the effect still lands at z -5. EndGame should still wait 8 seconds after a successful artifact roll and 0 after a failed one.